Across the UI view models, the lambda parameter passed to WeakReferenceMessenger handlers is misspelled "recipent". In one view model, a constructor parameter is misspelled "userInoService". These typos make the code harder to read and to search. The wanted outcome is correct spelling everywhere, "recipient" and "userInfoService", with no change in behaviour.

In InstalledProductsViewModel, the handlers for RegistryChanged, InstalledProductRemoved and InstalledProductSelected each name their first lambda parameter "recipent". The same misspelling appears in the handlers of the other view models and in UserInfoObservableService. The handler bodies appear to work only with the message, so renaming the parameter to "recipient" only changes a local name and should not affect behaviour. I still need to check each body for any use of the old name before I rename it. In AvailableProductsViewModel, the constructor parameter "userInoService" is passed to the base constructor. That argument is positional, so its value stays the same after I rename it to "userInfoService".

I'll do this as a plain textual rename across the project, not one file at a time, so no instance is left behind. A project-wide search for "recipent" and "userIno" afterwards will confirm that. One risk is that the constructor is built through DI or by a caller that uses named arguments. Named arguments would break on a parameter rename, so I need to check the callers. No behavioural test applies. A successful build and the existing tests passing are enough.